Several things on the product chart page misbehave. New charts ignore the price-line colour chosen in the chart template, so that one setting never takes effect. Quick orders sent through Query5712 use parameter names the order service does not recognise. Reopening a product whose chart is already open shows the "maximum charts reached" dialog instead of selecting the existing tab. Cancelling the custom colour picker paints the chart element black. Templates should apply fully, orders should reach the server, switching to open charts should always work, and cancelling the picker should change nothing.

When a chart is set up, tStock1 copies fields from SystemConfig.DefaultChartPreference: ShowCursor, ShowGridLines, ShowPriceLine, the background, the grid and axis colours, and so on. PriceLineColor is not among them, even though the template editor stores a PriceLineColor column for the template. So a user can pick a price-line colour and never see it. The fix is one more assignment next to ShowPriceLine.

The Query5712 call on this page sends UserId, ProductId, Direction, Volume, Price, StopLoss, TakeProfit, OrderType, Source, Time and PlatformName. The service expects ID, ProductsId, isBuyerClick, count, forecastPrice, relStopLossPrice, relStopProfitPrice, stopProfit, stopLoss, queryTime and platform. The other flash-order path is being moved to that same set of names, so I will give both call sites one payload shape rather than invent a second one. The values map over as they are: user ID, product ID, direction, volume and price. Both relative prices are 0. stopProfit and stopLoss are both 2, matching the other caller. The time and the platform name go to queryTime and platform. I am only renaming the keys and setting the constants to the agreed values. The response handling stays as it is.

AddStock checks StockPageList.Count against SystemConfig.MaxChartCount before anything else. When the limit is reached, even clicking a product that already has a page shows the "当前图表数已达到最大数目" dialog and returns, so the user cannot get back to that chart from the product list. The loop that finds an existing page, sets IsSelected and returns needs no new slot. I will move the limit check after that loop and after the StockPanel null check, so it only guards actually creating a new StockPage. One edge case needs care: with the panel missing we still return early. The limit comparison stays >= as it is.

In the colour handler, the "SelfDef" branch only sets color when ColorDialog returns OK. On cancel, execution falls through to the propertyName branches with the colour left at its default, which the comment says is black. So cancelling overwrites the background or line colour with black. I will return straight away when the dialog result is not OK, then assign dialog.Color. I will also trim the comment so it no longer describes the black fallback, but keep the note that the alpha channel is dropped for the swatch path.

Tests: a new chart should take PriceLineColor from the default preference. With MaxChartCount pages open, AddStock for an already-open product should select that page and show no dialog, while a new product should still get the dialog. Cancelling the custom colour dialog should leave every chart colour unchanged. The Query5712 request should carry exactly the new key names, with the given constants.